When a user's password is changed through the user administration update, the new password is stored, but its expiry date is not. The row keeps the old expiry, so a freshly set password can show as expired or carry the wrong expiry date. The expiry should follow the password whenever a new one is given.

In both update paths, the one that edits row y in the block around approval handling and the later one that edits z, the code copies ent.password over only when it is non-empty. By that point ent.password holds the encrypted value. endda_password is never copied in either place, so the stored expiry stays whatever it was before, even after the password itself is replaced. I keep the existing guard and assign endda_password inside it in both branches. That way the expiry changes exactly when the password does, and an update that leaves the password empty leaves both fields untouched. Copying endda_password unconditionally would be wrong, because it would overwrite a valid expiry with whatever the edit form carried when no password was entered.

I still need to confirm that ent.endda_password is filled in by the caller whenever a new password is encrypted. Otherwise this could write a null. Tests should check three things: an update with a new password stores the new expiry on the row; an update with an empty password keeps the old password and old expiry; and both update paths behave the same.